The controller's options object is reached through a member called `yo`, which tells nobody what it holds. Code that reads or sets its fields, such as `BWT` for clipping or `BWz` for column widths, is hard to follow. The member should have a descriptive name everywhere it is used.

In this widget the clip rectangle starts from the controller's `yp` bounds. It is inset by `metrics.BsA` / `metrics.Bsa` only when `Zc` is set and `StringUtil.HasText` reports a non-empty `BWT` on the controller's options member. Each axis is inset only when the parent's `yP` on that axis is narrower than the display. That object is currently named `yo`, and calling it `Options` makes both the condition and the comment beside it readable. Only the name changes. The `Zc` test, the `HasText` check and the per-axis comparisons against `this.Display.Oi.a()` keep their current behaviour.

I am renaming the member itself rather than adding an alias, so that no two names refer to the same object. That means every reference across the project has to move in the same pass, for example `MainWindow.Options.BWz` on the board that picks widths by layout profile. After the rename I still need to search for leftover `yo` references, including any reached through reflection or strings. A clean build is the main check, and an existing clipping test with a non-empty `BWT` would confirm the inset behaviour is unchanged.